A point that lies on a segment is sometimes reported as off it. The two partial lengths are each rounded to two decimals, and their sum can differ from the rounded full length in the last place, so the exact equality fails. Points on the line should be recognised reliably.

The on-line check rounds lengthFull, length1 and length2 to two decimals with Math.Round and then compares lengthFull == length1 + length2. Adding two rounded doubles does not always give a clean two-decimal value. A sum like 1.1 + 2.2 lands on a binary neighbour of 3.3, so the equality can fail for a point that truly lies on the line. The existing comment admits as much.

The smallest fix is to round the sum to two decimals as well, so both sides of the comparison are two-decimal values. The other option, an epsilon tolerance like the 1e-6 checks used for coordinates elsewhere, would change how strict the test is. Rounding keeps the present behaviour otherwise. A gap of 0.01 from rounding each part separately can still make the check miss, and the comment should keep saying so. A test should cover a midpoint whose two rounded halves add up to a value that, without re-rounding, does not equal the rounded full length.